GetInt64 returns 0 instead of the caller's default when the input holds no digits, such as an empty string or a lone "-". Such input should be rejected like any other unparsable text and give iDefault, so callers can tell "no number" apart from a real zero.

GetInt64 keeps iVal at iDefault and uses bChange to decide whether the parsed i64 replaces it. Every rejection path clears bChange. However, bChange starts out true, so input that hits no rejection path and also contains no digit still counts as a success. An empty string, or "-" alone, probably ends with i64 still 0 and returns 0. A null sValue never enters the loop because bContinue is false, so it probably gets 0 the same way.

Adding separate length or sign checks up front would duplicate the loop's logic. I would rather have bChange start false and set it to true each time a digit is folded into i64. Success then means at least one digit was seen and nothing cleared the flag. The comment above iVal needs updating to state this rule.

Tests should check that "", "-" and null return iDefault. They should also confirm that "42", "-7" and "0" still parse, and that a string with a stray non-digit still falls back to iDefault.